The email connection test reports success when the SMTP server answers but rejects the configured login. A user with a wrong password sees "connection OK" and only learns otherwise when alerts fail to send. The test should fail whenever the server refuses authentication, and the suite needs a way to reproduce a server that offers AUTH and turns logins down, so this stays covered.

The test SMTP listener in the suite only speaks plain SMTP. It answers EHLO/HELO with a single "250 localhost", refuses STARTTLS with 454, and accepts every message. It never advertises AUTH and has no answer for an AUTH command, so nothing in the suite exercises a refused login. On the sender side, the connection test treats only ClientNotPermitted, MustIssueStartTlsFirst and GeneralFailure as failures. Any other SmtpException counts as a server reply and therefore as success, and that probably includes an authentication rejection. I am narrowing that check so only SmtpFailedRecipientException counts as success.

To test this I am adding a public volatile RefuseLogin switch to the listener. It is volatile because the test thread sets it while the accept loop runs on another thread. With the switch on, EHLO returns a multiline reply that ends in "250 AUTH PLAIN LOGIN", so the client attempts AUTH when a username is set. Any AUTH line then gets "535 5.7.8 authentication failed". With the switch off, the EHLO reply stays a single "250 localhost". The AUTH branch only matters once AUTH has been advertised. The test turns RefuseLogin on, sets a username, asserts that TestConnection fails, and then clears the username so the later no-server check is unaffected.